When settling notes and credits, typing a payment amount that is not a valid decimal (for example, letters or malformed punctuation) makes the screen throw an unhandled exception instead of responding. The user should instead see an error message saying the amount is invalid, with the cursor put back in the payment field so they can correct it.

Right now the payment text has "R$" stripped and is trimmed, an empty box becomes "0", and the result goes straight into Convert.ToDecimal with the current culture. The comment itself admits that anything non-numeric throws there and nothing catches it, so a typo in the amount box crashes the action. I replace that call with decimal.TryParse, which uses the current culture by default, so valid input parses the same way as before. On failure I show "O valor informado não é válido." through CacheDados.ComunicacaoUsuario.ApresentarMensagemOK as an error, focus TextBoxValorPagamento with FocusHelper, and return before any later validation runs. I prefer that to wrapping in try/catch because it reads as validation, not exception handling, and fits the message-and-focus style the zero-amount check probably uses. I also update the comment.

The total-to-pay box still uses the same stripping. I leave its parsing as is and should look at whether it needs the same treatment. Tests should cover letters in the amount (message shown, focus set, nothing processed), an empty box (still zero), and a normal culture-formatted value (unchanged behaviour).